The two routines that build export media folders name the same value in different, misleading ways. In one, the local that holds the media folder name is called `studyDescription`; in the per-study routine it is called `todayDate`. Neither name fits: the value is a bare tick count, or a modality title plus a separator plus ticks, and it names the folder that files are copied into and the index is saved under. The value should carry one accurate name in both places, so readers stop mistaking it for study metadata or a date. Behaviour must not change.

In this method a local starts as a tick count from `DateTime.Now.Ticks`. When `hashtable_studydesc.Count == 1`, it is overwritten with the cleaned modality title, a separator string from `StringResources.GetString(8993)`, and fresh ticks. After that, every use treats it as a folder name. It joins `GetDataFolder()` and the resource prefix to form `tempDicomPath` and each numbered `destinationFolder`. It is the pattern that `Regex.Split` cuts file paths on to get the relative ID for `dicomDirectory.AddFile`. It goes into `patientRow.Cells[0]`, names the saved index, is the target when the extra folder from `folderCombo` is merged in, and serves as both path and label in the `FieldSpec` added to `files`. Yet the local is called `studyDescription`. That name suggests DICOM study metadata, which it never holds.

The per-study routine, `BuildMediaFoldersPerStudy`, does the same job with the same shapes of value, but there the local is `todayDate`. That is also wrong, since ticks are not a date and the title-prefixed form is not one either. Two wrong names for one idea make it harder to see that both routines build paths the same way. I want the same accurate name in both, and `mediaFolder` says what the value is: the name of the folder under the data root that becomes one piece of media. The comment on `patientRow.Cells[0]` already says "media folder", and so does the comment about the first group, so the new name fits the wording around it.

I'm keeping this a pure rename. The repeated `string.Concat(GetDataFolder(), StringResources.GetString(8996), …)` calls invite a small helper that builds the folder path once. But that would change the structure of two methods, and it deserves its own review, so it stays out of a naming fix. I'm also leaving `hashtable_studydesc` alone. It tracks groups by series description and really is about studies, so renaming it would blur the point.

The rename has to reach every use in this method, including the doc comment that gives `...\<studyDescription>\A\B.dcm` as its example. That text should now say `<mediaFolder>`, or the comment will point at a name that no longer exists. The nearby phrase "after the study folder name" is loose but still true enough, and I'll leave it. In the other routine, every `todayDate` becomes `mediaFolder`: the declaration, both assignments, the create-directory check, the copy target, the `Regex.Split` pattern, the row cell, and the save path. I should also search the rest of the project for any other place that calls this value `todayDate` or `studyDescription`, so the naming ends up fully consistent.

There are no new edge cases, because no expression changes except the identifier. A few quirks are worth keeping in mind so I don't accidentally "fix" them here. The first path is used only if no group reaches count 1. `Regex.Split(...)[1]` assumes the folder name appears in every file path under the target. The `folderNumber > 1` guard controls whether anything is saved. All of this behaves exactly as before.

A test should show that nothing observable moves. Run an export with one group and with several, and with and without a folder chosen in `folderCombo`. The media folder created, the numbered subfolders, the relative IDs in the index, the saved index location, the values written to `Cells[0]`, and the path and label in the `FieldSpec` should match what the code produced before the rename, apart from the tick values themselves.